The console driver can only run scene commands and wait, so there is no way to check from it that the game's own deflate writer produces output a standard inflater accepts. Add a command, typed as "deflate" followed by some text, that writes the text as an uncompressed (stored) deflate block with the game's encoder and then reads it back through the platform's inflater. It should print the block's bytes and the round-tripped text, so a mismatch is easy to see.

Right now the command loop knows two kinds of line. "wait SECONDS" steps the engine, and anything else is treated as OBJECT MEMBER [ARG...] against Engine.objects. Any other first word lands in the ArgumentException about objects of this scene. So I add another early branch on the first word "deflate", before the object lookup. It joins the remaining words with single spaces, which means repeated spaces in the input collapse. The header comment gets a line for it too.

The helper encodes the text as UTF-8. It wraps a buffer sized at the data length plus 16 in an OutputBuffer and asks CopyEncoder.GetBlock to emit a final stored block from a DeflateInput. My guess is that 16 spare bytes are enough for the stored-block header and length fields, but I still need to check that against CopyEncoder. I use System.IO.Compression's DeflateStream on only output.BytesWritten bytes, not on the whole buffer, so trailing zeros never reach the inflater. I want an independent reader here. Using the project's own inflater would only prove the code agrees with itself. The alias clash between the two compression namespaces needs a look, since both are imported. In particular, DeflateStream and CompressionMode must resolve to the System ones.

The output is the hex dump from BitConverter, then " -> ", then the decoded text. Tests should cover an empty argument, where the block is just a final stored header with zero length and decodes to nothing, and a multibyte UTF-8 string. Each should check that the text after the arrow equals the input. The hex should start with the final-block, stored-type header byte followed by LEN and its complement.